The shop and equipment tests only exercise the main screen with the time service unconfigured, so nothing covers the normal case where the internet time page is reachable. We need a test that loads the main screen with the time lookup pointed at a working page, orders an item, and checks that the item is built on schedule, lands on the desk, and that the game reports the internet connection as available. Without it, a regression in the online timing path could ship unnoticed.

Today the test world builder gives the scene a GetWWWTimeCS component but never sets where it fetches time from. So every test runs with whatever default internetTimeUrl the component has, and none of them can say "the time page is up". The existing ordering test checks the slot bookkeeping (ItemNumbers, itemSlot1Busy, FinishedObjectID) but not the path where time comes from a live page. I want the builder to accept a URL and assign it to w.time.internetTimeUrl, with LoadMainScreen passing it through. Making it an optional parameter defaulting to null keeps every current call site unchanged, as long as assigning null leaves the component's own default behaviour intact. That needs a look in GetWWWTimeCS. If it does not, I should only assign when a URL is supplied.

For the page itself I'll use a small local server type, Servers.TimePageServer, disposed with a using declaration and exposing Url. It probably needs adding or checking in the test support code. I prefer that to stubbing the time component, because it exercises the real fetch-and-parse path.

The test gives the player 100 money and orders item 1 via the existing Order helper. It asserts createSlot_Item[0] is busy and advances the loop 35 seconds. It then asserts the slot is free and that ItemPosition_01 has exactly one child. CheckIfInternetConnectionIsAvailable must return true, and NoExceptions must pass. The 35-second wait assumes the build time for that item is under that. I should confirm it against the item data so the test is not flaky.